When the file server is registered, the service still enables the obsolete SSL 3.0 protocol for outbound connections. That can fail on machines or framework builds where SSL 3.0 is disabled. Only the TLS 1.0, 1.1 and 1.2 protocols should be enabled.

In RegisterFileServer, ServicePointManager.SecurityProtocol is assigned a mask of Ssl3, Tls, Tls11 and Tls12. The assignment is process-wide, so every outbound HTTPS connection the service makes can negotiate SSL 3.0. That protocol is deprecated, and many servers reject it. On some Windows and .NET configurations, probably where SSL 3.0 is turned off at the OS level, setting the Ssl3 flag can throw at startup. Removing Ssl3 from the mask and keeping the three TLS flags fixes this without changing which TLS versions are offered.

I considered switching to SystemDefault or OR-ing into the existing value. SystemDefault depends on the target framework version and on registry settings. OR-ing would keep whatever Ssl3 bit is already set elsewhere. The explicit assignment stays predictable. The certificate validation callback and the PhysicalFileSystem setup stay as they are. A test should check that after registration the SecurityProtocol mask equals Tls | Tls11 | Tls12, has no Ssl3 bit, and that registration does not throw.